When a symbol's look is captured, there is no way to read off the choices it currently holds for its selectable and variant edit properties, keyed by property. So a captured look can't supply its own choices when it is later applied or compared. I want a read-only view of those current choices, split into the two kinds, without it leaking into the symbol's serialized form.

Today DrawingSymbol exposes its editable state only as the EditProperty sequence from GetEditProperties, which merges the base properties with each subclass's OwnEditProperties. Anything that wants the current selectable or variant choices has to walk that list and sort by Kind itself. I'd rather put one computed view on the base class. It returns a pair of dictionaries keyed by property.Key, one for Selectable and one for Variant, filled from property.GetBoxed(). Both use StringComparer.Ordinal so keys match exactly, and entries whose boxed value is null are skipped.

It has to be a computed getter that builds fresh dictionaries on every read. That way callers get a snapshot and can't mutate symbol state through it. It carries JsonIgnore and IgnoreDataMember so serializers don't persist a derived value next to the real properties. If two edit properties share a key, the later one wins, which probably needs a look. A test should cover several things: a symbol with one property of each kind lands in the right dictionary, a null value is left out, other kinds are ignored, and the property does not appear in JSON output.